Reopening a road-condition workspace does not bring the street sections back correctly: a loaded section ends up with the wrong values in its section key and street name. Parts are matched by section key, so they join the wrong section. Loading a saved workspace should restore each section exactly as it was written.

StreetSectionColumnNames currently lists PK_UID, Section, StreetKey, StreetName, Visible. LoadWorkspace selects entries 0, 2, 3 and 1, which gives id, StreetKey, StreetName, Section. It then treats the second column as the section and the fourth as the street name. The result is that section.Section receives the street key and section.StreetName receives the section value. Because parts are matched by comparing section.Section, they end up in the wrong section. I could rewrite the reader's index mapping instead, but the reader already treats the columns in the intended order: id, section, street key, street name. Reordering the array to PK_UID, StreetName, Section, StreetKey, Visible makes that select return exactly that order. The doc comment should record which index feeds which field. Since the table is created in the array's order, probably only column positions shift and the names stay the same.

The load path still needs work beyond the array. Its clearing step deletes by FID2 and empties the section table right before reading it back. The section query orders by OGC_FID even though the table's id is PK_UID. The part query's column list lacks SELECT and ends with a trailing comma. A test should log in, confirm the schema dialog and call LoadWorkspace. It should then assert that the single loaded section has Section "A1", StreetName "Main Street" and both parts, and that the rated part keeps its condition values.